When signing in fails partway, the window does not fully return to a signed-out state. A service connection opened during that attempt can stay open if the failure comes before it is stored, and state set earlier in the attempt, such as the Passport client and remembered credentials, is left behind. A failed sign-in should leave the client cleanly signed out, showing the failure message.

In the sign-in method, the `MochaServiceConnection` is a local `var notification` declared inside the try block. The catch handler can't reach it, so it closes `_notification` instead. If the exception comes after the local is created but before it is copied into the field, that connection is never closed. The handler also resets only `_notification` and `_me` and then calls `SetSignedOutView`. By that point `_credentials` and `_passportClient` have already been assigned, and they stay set. I'll move the declaration above the try as a nullable local, so the catch can close exactly the connection this attempt created.

For the rest of the cleanup, I'd rather call the existing `SignOut` with `DescribeFailure(ex)` than grow a second, partial teardown here. That probably resets the same fields a user sign-out does, but I still need to confirm what it clears and that it shows the message. One edge case: if the field was already assigned, the connection may get closed twice, once here and once by `SignOut`. So `Close` should tolerate a second call, and that still needs checking. A test should make a failure happen after the connection is created and check that it is closed and that the client state is signed out.